The test methods across the ObmeVo test suite carry "// Job N" comments that point to an outside numbering scheme the code doesn't explain. They add noise and will drift from the actual tests. Remove them so each test is described by its descriptive name alone.

Each [Fact] in this test class has a "// Job 6", "// Job 7", "// Jobs 8 and 9" or "// Job 10" comment above it. The same pattern, "// Job 1" through "// Job 21", appears in the other test classes, including WatermarkTests and PaymentLibraryTests. The numbers refer to a list that lives nowhere in the code, so a reader can't act on them. The method names already say what each test covers, for example Crop_TakesAndPicksPhotosCountsCreditsAndSavesTheResult or Records_ShowTheCropsAndTheDetailSavesShowsAndDeletesOne.

I'll delete the comment lines rather than reword them into summaries, because a summary would only repeat the method name. This has to happen in every test file, or the leftover numbers would look meaningful. Nothing else changes: the attributes, method bodies, assertions and the Media helper stay as they are. So the suite should still pass exactly as before. No new test is needed, since this touches comments only.